The interaction-trigger and key-trigger test classes each carry their own private copies of the same helpers: pooled objects, a generic trigger that counts calls, and quest-bool setters. The copies drift in names and shape. Tests should share one version of each through the common dialogue test base.

Today InteractionTriggerTests defines static Bools, Pool and Counting. KeyTriggerTests defines its own Counter, Pool and a single-bool Quest(name, value). Both Pool helpers do the same thing. The two counters differ. One builds a UnityEvent with the listener and injects it as m_OnTrigger. The other adds the trigger first and then fetches m_OnTrigger to attach the listener, which depends on that field already being set. I am moving one copy of each into DialogueTest as protected static. I keep the injected-event counter and name it Counter, and I keep the multi-name Bools. Quest is just Bools with one name, so call sites become Bools(new[] { "DoorOpened" }, true) and drop the extra helper. Bools takes its lists through new List<>(...) so the base class does not need LINQ.

After that, the Counting calls in InteractionTriggerTests change to Counter, and every private copy is deleted so nothing shadows the base versions. One difference to note: the old Quest named its object after the bool, while Bools always names it "QuestBools". The tests should still pass unchanged. That would show the sound frames, generic-trigger counts and conditional quest-bool results are unaffected by the move.